Every direct sale is sent to the terminal as a mail-order transaction, even when the customer is standing at the till, so ordinary card sales print "MAIL ORDER" on the receipt. Only sales flagged with CustomerNotPresent should be mail order; all other sales should be customer-present.

When the transaction mode is chosen for a sale, the fallback branch sets transactionInfo.lTransactionMode to PRTRANSINFO_TRANSMODE_MAILORDER. The fallback is the path a normal sale takes, so every sale without special handling is reported as mail order. The other branch probably covers the CustomerNotPresent case. The fix is to make the fallback PRTRANSINFO_TRANSMODE_CUSTOMERPRESENT. That one value is the mistake, so I am leaving the condition as it is rather than restructuring the selection. I still need to look at that condition to confirm that CustomerNotPresent true leads to the mail-order mode.

The test should run both cases on one Till. A sale carrying only Password and TransactionAmount should produce a receipt with a bare "EMV" line. A sale with "CustomerNotPresent":true and an amount of 2 should produce the "EMV  MAIL ORDER" line and report a SaleAmount of 200. Running both on the same till also shows that the customer-present mode does not carry over from one sale to the next.